The quest-start test calls the quest service directly with arguments it picks itself, so it never covers what happens when a player taps the sortie button on the party screen. If that screen passes the wrong stage, party or flags, or fails to start the stage at all, the suite still passes. It also checks stamina only on the client side. The test should start the stage through the party screen's own sortie handler, as the game does. It should confirm that stamina drops on both the client and the server, and that the party is set out on the map. Other screen tests, such as voting, need the same kind of scene setup.

Today the stage-start test gets stage 10101 from CommonQuestService and calls StartQuest(stage, 1, "", null, false) itself. It runs frames on the returned state and asserts QuestStartState.Success, a stamina drop of 5 read from PlayerDataService, and then the squads on the current map. Those arguments are mine, not the game's. The path a player takes goes through QuestPartyViewLayer.OnSallyButton, which probably reads the stage and party number from the QuestModel and builds the call from them. That path is the one I want covered.

The sortie handler is protected and returns a Task. Invoking the button's onClick would fire and forget, with nothing to run frames on. So I'll subclass the layer in the test with a small class that exposes the handler as Click(Button) and hands me the Task. I'll run that Task with ServerSession.RunFrames, passing it the layer's own sallyButton, which I read by reflection. This is plainer than calling a non-public method by name through reflection, and it keeps the call looking like the click.

The layer needs a scene around it. I'll build the minimal frame the boot scene holds. A SceneRoot is added disabled so the boot doesn't run. A SceneModel sits under it, with its "view" and "loader" fields set to a SceneViewModel and a SceneLoaderModel. The AudioManager gets a SoundComponent, initialized and set as its "seComponent", because the click probably plays a sound effect. The QuestModel becomes a layer under the scene model, with SelectedQuestType set to Main, currentStage to stage 10101 and selectedPartyNumber to 1. The party layer goes under the scene's parent and is bound to the scene.

Its serialized fields would come from a prefab, so I'll fill them by reflection. I'll walk the type chain up to MonoBehaviour, taking only fields marked SerializeField that are still null. For each one I create a child GameObject with a RectTransform. GameObject fields get that object. Text, Image, Button and RectTransform fields get a component of that type. Anything else stays null. Private fields on base classes aren't returned by GetField on the derived type, so the field lookup also has to walk base types. It should throw MissingFieldException when nothing matches, so a renamed field fails loudly rather than silently.

One edge case matters here. When any unit is away on an expedition, the button asks for confirmation before starting. A dialog would stall the test. So I'll strip the children of "expedition_units" from the server's player data, which means constructing the ServerSession first and only then calling Initialize, instead of chaining them as the other tests do. The vote-screen test needs the same helpers for its VotePageModel and VoteInputLayer, so the scene, layer, field-setting, fill and field-reading helpers become internal static on this test class. The other test file can then call them through QuestServiceTests.

The renamed test should pin down a few things once the click's Task has run. Stamina drops by 5 as PlayerDataService sees it, and also in session.Server.Player, which catches a client-only decrement. The current map has squads, and each is alive and not a guest. There is no longer a returned state to assert Success on. The stamina and map checks carry that instead, because a failed start would leave both unchanged.